Constructors and events across the codebase carry [ComVisible(true)], even though COM cannot create objects through parameterized constructors and does not pick up .NET events this way. The attribute there is noise and misleads readers about what COM exposes. Remove it from these members, keeping COM visibility where it actually applies.

In WPFSliderAdapter, the class is marked [ComVisible(true)], and so are its constructor taking a Slider and its Scroll event. The constructor takes a parameter, and COM activation only uses a public parameterless constructor, so marking it visible does nothing. The event attribute probably does nothing either, since COM event sinks are set up through a source interface and not through a per-member flag. The same pattern appears in many classes, for example W32PlatformServices, TreeEditEventArgs, ObjectTable and TextTag, and in PanelDiagram's NameChanged event. Some of these classes are internal, where the attribute means even less. I am doing a sweep rather than a per-file fix.

I leave the class-level attributes and the property-level ones, such as TickStyle, unchanged, because those do shape what COM exposes. A COM interop test should confirm that the exposed surface is the same as before: WPFSliderAdapter still visible and TickStyle still reachable.